Search on the browse tab may stop answering once a person leaves the app and comes back, for example after the phone sleeps or they switch apps. Typing "sport" and pressing enter should still list the matching channel. Losing search after a routine resume is a visible failure.

The browse tests already drive the app through AppOnPhone: a Person signs in, taps the bottom navigation, types into search_header_edittext and reads titleChannel texts. None of them take the activity through a background-and-return cycle, so nothing guards against search wiring that gets lost or set up twice when the activity pauses, stops, starts and resumes. This is probably the kind of lifecycle issue where listeners attached in one callback are released in another and not attached again.

I am adding a test only, with no change to app code. It signs in, taps item 3 in bottom_navigation, then calls PerformPause, PerformStop, PerformStart and PerformResume on app.Device.Activity in that order, which mirrors the real sequence. Then it types "sport", presses enter and expects exactly "Sportnews". Asserting the full list rather than "contains" also catches duplicated results caused by handlers registered twice. If the test fails, the lifecycle handling in the search screen still needs a look.